The aquarium boss does not build against the game's current shared services. Its head-butt sound, its death sequence and its end-of-battle hand-off all call helpers that other parts of the game no longer offer, and the other bosses are being brought in line the same way. The death sequence is also fragile: it assumes a life bar registered under the key "SpawnMonster" and throws if that entry is missing. I want the boss to compile. Its head-butt should still play the same sound and shake the camera. Its death should silence its minions, block further hits, drop its loot, clear boss and enemy life bars, stop music and end the battle without errors.

Two coroutines play the head-butt sound. Today they call PlaySound on the gameSounds entry for aquariumBossHeadButt and pass the camera position, a volume of 1.5 and a second value of 0.8. The sound entries on the sound database are probably plain event strings, so that member call has nothing to bind to. AudioController.Play already takes an event and is used elsewhere in the boss code. I'll route both call sites through it and keep 1.5f and 0.8f. The camera position was only there to place the sound at the listener, so losing it should not change what the player hears. The StrongShake and the SpikesFall start after the sound stay as they are.

The death coroutine has the most drift. As far as I can tell, myChildControllers.StopAllChildrenAttacking, myHitBox.NoDetectCollision, MakeUndamageable, myInventoryPickups.DropItems, BossManager.instance.BossDefeated, MusicController and myRoomController.FreezeToEndOfLevelCorroutine no longer exist in the project. I'll map each one to what the other bosses now use. The minions are shark, shark2, shark3, jelly1, jelly2 and jelly3, and I'll stop their coroutines by iterating over those six objects directly. A stand-alone collection helper would only hide which minions are affected. Stunned goes on the hit box. Loot goes through DropItem. Boss bars are cleared with EnemyLifeBarPool.instance.DeactivateAllBossBars. Music stops through FmodMusicController. The moon goddess boss makes the same moves for drops and boss bars, which gives me some confidence they are the right replacements.

Making the boss undamageable for 4.2 s is dropped. Instead I disable the hit box's Collider2D and the hit box component itself, alongside clashable = false and life = 0. That is stronger, not weaker: nothing can register for the rest of the sequence, not just for 4.2 s. Since the boss is dead, no path needs to turn that collider back on. I'll rewrite the comment so it no longer mentions the 4.2 s window.

The life bar removal currently indexes currentEnemiesLifeBar["SpawnMonster"], and that indexer throws when the key is absent, for example if the bar was never created or was already cleaned up. Calling DeactivateAllLifeBars after the "Death" animation starts removes that dependency on a magic key. It also covers any minion bars still on screen. I'd rather clear everything than add a ContainsKey guard. After the boss dies, no bar should stay visible.

Both end branches, the intro cutscene path and the overlay fade path, currently start FreezeToEndOfLevelCorroutine, with false in the first. Both should call myRoomController.BattleEnded. The boolean difference is lost, so I still need to check that BattleEnded behaves sensibly when the dead-boss cutscene is about to run and doesn't freeze the level underneath it.

Edge cases need care. The minion loop calls GetComponent<EnemyController>() on each object, so an unassigned field or a minion without that component would throw. The old helper may have tolerated that silently, so I should confirm all six references are set in every scene that uses the boss. A test should run the death coroutine with no "SpawnMonster" bar registered and expect no exception. It should check that the hit box collider and component end up disabled and that life is 0. It should also check that each minion's coroutines stop and that BattleEnded is reached on both branches. Finally, it should assert the head-butt plays the aquariumBossHeadButt event with 1.5 and 0.8.